When an SP1 file can't be read, for example because it is corrupt or not an SP1 at all, the conversion still looks like it succeeds. The load result is ignored, and the catch blocks in the reading routines only print to the console. The background worker never hears about the error, so the user gets a workbook that is empty or half-filled and sees no error. A failed SP1 load, or any failure while reading, should fail the run so the caller can report it. Separately, the native header buffer allocated while reading the SP1 header is never released.

Right now both the sheet-writing path and ReadSp1 call Sp1Create_DLL and then Sp1Load_DLL over the range 1 to 99999 with a null error pointer. They store the return in rc and never look at it. A file that fails to load then goes straight into Get_Sp1Hd_DLL and the sheet writers, which is how the empty workbook comes about. ReadSp1 wraps all of this in a try whose catch only does Console.WriteLine. Two other catch blocks further down the file do the same. Every exception is swallowed, and the BackgroundWorker finishes as if nothing went wrong.

I'm treating -1 from Sp1Load_DLL as the failure value. That matches how FmtSave_Ex_log_DLL is checked elsewhere. On -1 I throw an IOException that carries the file name. That is the exception a caller most naturally expects for a file it can't read, and a test can assert on it directly. For the catch blocks, I keep the console write and add a bare throw after it, so the original stack trace is kept and the worker's error path runs. I could have the methods return an error code instead, but ReadSp1 returns void and runs under the worker, so rethrowing is the smaller change. One of those catch blocks has a finally, and its cleanup will still run. Existing callers that counted on these methods never throwing will now get exceptions. That is the point of the change, but the worker's completion handler probably needs a look to make sure it shows the error rather than crashing.

The header buffer comes from Marshal.AllocHGlobal at twice the struct size and is never freed. After PtrToStructure copies it back into sp1hd, I can release it with FreeHGlobal. Other files are adding DestroyStructure before FreeHGlobal for FMT_ADD. I'm skipping that here because I'm not sure SP1HDRD holds any marshalled references that would need it. That is worth checking. The lngSp1 handle itself, and whatever Sp1Create_DLL allocates, are separate questions I'm not taking on now.

The test should write a junk file, such as a bad.sp1 containing a single character, open the template workbook, and assert that ReadSp1 throws IOException. That pins down both halves: the load failure is detected, and it is not swallowed by the catch. It should also close the book afterwards so the Excel instance stays clean for other assertions.